The bill-of-materials report builder is hard to read because its local variables have meaningless names: `m`, `b`, `m2`, `b3` and `m4`. They hold module data and bus-coupler data for the local extensions, the serial-line couplers and the Modbus TCP couplers. A reader has to trace each cast to work out which is which, and the numbered suffixes suggest a relationship that does not exist. I want these variables renamed so each name says what it holds and which part of the configuration it comes from. The report's behaviour and output must stay exactly as they are.

The method fills `reportData` in three passes. First it walks `Plc.Extensions`, casts each result of `CreateDeviceData` to `ReportBillOfMaterialData.ModuleData` into a variable called `m`, and adds it to `reportData.Modules` behind a null check. Next it handles serial-line bus couplers from `Plc.SerialLineConfiguration.IoScannerEntity.Devices`, using `b` for the coupler data and `m2` for each of the coupler's modules. Last it does the same for `Plc.Cpu.EthernetConfiguration.ModbusTcpSlave.Devices`, using `b3` and `m4`. The logic is easy enough to follow, but the names are not. `m2` and `m4` look like they belong to a numbered sequence, and there is no `b2` or `m3`, so the numbers carry no meaning.

The fix is a pure rename. I'll use `moduleData` for the local extension entry. For the serial block I'll use `serialBusCouplerData` and `serialCouplerModuleData`, and for the Ethernet block `tcpBusCouplerData` and `tcpCouplerModuleData`. Prefixing with the transport makes each block self-describing. That matters because the two blocks are otherwise almost identical, and the existing comment already says the TCP block mirrors the serial one.

The code suggests a bigger refactor. I could move each declaration into its foreach, or pull the two coupler blocks into a shared helper that takes the device collection. That would remove the duplication. But it changes structure and invites behavioural drift, and this task asks only for readability. So I'll keep the declarations where they are, keep the casts and the control flow the same, and change names only. The helper extraction can come later as its own reviewed step.

I need to be careful that no renamed identifier collides with anything already in scope in the method. Candidates include fields or properties with the same names, and `moduleData` is generic enough to be worth checking. I also have to leave the comments intact and accurate. One comment says `CreateDeviceData` never returns null for a module, so the null check never skips an entry. Another says the coupler modules go into the same `Modules` set as the local extensions, and another notes that HashSet deduplication depends on `ModuleData` equality. All of these still hold after the rename, and I won't touch the null check or the Add calls beyond their argument names. The order stays the same: extensions first, then serial couplers, then Ethernet couplers.

Nothing outside this method should need to change, since these are locals. I should still search the file for any leftover use of the old short names, such as in a later section, so nothing is left referring to a variable that no longer exists. The compiler would catch that anyway.

For testing, what matters is that the output is identical. A test should build a PLC with local extensions, a serial-line bus coupler with modules and a Modbus TCP bus coupler with modules. It should then assert the exact contents of `reportData.BusCouplers` and `reportData.Modules`, including counts and which entries appear, before and after. That would confirm the rename did not accidentally swap a serial variable for a TCP one in an Add call.